The nearest-enemy lookups in EnemyUtils sometimes throw MissingReferenceException or NullReferenceException. This happens when the alive-enemies list still holds an enemy that has already been destroyed, for example one that died during the same frame. Targeting code such as homing or chaining effects then crashes. These lookups should quietly ignore dead or destroyed entries and return the nearest valid enemy.

Each of the three nearest-enemy searches walks GameController.Instance.AliveEnemies. Its first step is to read aliveEnemies[i].transform.position, or to compare the entry against the caller's enemy. If an entry has been destroyed but not yet taken out of the list, Unity's overloaded equality treats it as null. Reading its transform then throws. That is the crash. The list is probably pruned somewhere else on death, and that removal can lag behind the Destroy call or run later in the frame.

I'm adding a guard to the existing skip condition at the top of each loop: if !aliveEnemies[i] is true, continue. The implicit bool operator on UnityEngine.Object catches both true null and destroyed objects, so it is the right check here. A plain reference compare to null would not catch destroyed objects. I could prune the list first, but mutating shared state inside a query is riskier, so skipping is the safer choice. The three loops still use GameController.Instance.AliveEnemies.Count as their bound, so that stays as it is. A test should put a destroyed enemy in the list next to valid ones and check that each lookup returns the nearest valid enemy without throwing.